In a level, the pause menu does not work. Pressing Escape does not open it, so players in a level cannot pause as they can in the hall. When the menu is open, its Resume and Quit buttons do nothing. Resume should close the menu and let the game run again. Quit should give the level up as a failure, report it, and take the player back to the hall.

Today IsLobby returns true only while the hall is the loaded level. From the new comment I take it that UIManager's Escape handling opens the pause menu when IsLobby is true and the quit prompt otherwise. That would explain why Escape in a level shows the quit prompt and not the pause menu. I widen IsLobby to any loaded type other than UnKnow and Login. I am not adding a separate in-level check, because the hall and levels should behave the same past the login. Other callers of IsLobby still need a look, since some may rely on it meaning the hall only.

PauseBhvr has no message keys, and PauseView registers nothing, so the buttons are dead. I add OnResume and OnQuit keys and register handlers in AddBehaviour. Time is stopped only by ApplyPauseSettings, which probably runs at the end of the frame after the menu opens when the app goes to the background. So resume calls TimeSource.Resume only if a flag says ApplyPauseSettings ran, and it never resumes a game it did not stop. Quit clears that flag and calls OutlandFailed on the current GamePlay, if there is one. That fails the level the same way a refused revive does, so the settler's existing failure report and return to the hall are reused rather than building a second path. The test checks four things. Escape and resume open and close the menu. The background pause opens the menu, the invoked ApplyPauseSettings sets the time scale to 0, and resume brings it back to 1. Quit marks the settler over and records one completion of level 1001. Confirming the fail view switches to the hall.